Two comparison helpers in CommonUse allocate a temporary two-element object array, store it in a local called p, and then copy it into the out parameter m0m1. The detour adds noise without purpose. The output array should be created directly so the methods read more plainly, with behaviour unchanged.

Both helpers create a two-element object array, assign it to p, and immediately assign p to the out parameter m0m1. The first takes F1, F2 and F3 with a LessOrMore delegate. The second unboxes F1, F2, F22, F33 and F3 to double. As far as the visible lines go, p does nothing beyond being copied into m0m1. Assigning a fresh two-element array straight to m0m1 gives the same object with one name fewer. This matches tidy-ups elsewhere in the project, such as inlining typeof(object) in createArray and renaming the reflection locals in the AutoCAD point-picking code.

I still need to check each method body for any remaining use of p. If p is still read or indexed after this point, those uses must become m0m1 or the code won't compile. The out parameter stays definitely assigned at the top, so every path still satisfies the compiler. A test should confirm that m0m1 is non-null with length 2, and that its contents for the ascending and descending branches (F3 >= F2 and otherwise) match the current results.